The adventure content only covers world 1: it has three chapter maps, and nothing lets a player go past world 1. After the account clears world 1's Epic stage, the game should open world 2 and show its first chapter, chapter 4, with a playable map. Tapping world 2 should open its world map with that chapter's name and focus mark filled in. Choosing a difficulty from the adventure screen also has to work, because the Epic stage is reached that way. Without all of this, progress stops at the end of world 1.

Right now ModeContent gives the adventure root three chapter paths and calls FillChapterMap on each one. It then loops over a fixed Worlds count of 3 and only sets m_SelectWorld on each NAdventureWorldNDlg prefab. The world map dialogs never get their chapter name labels or focus marks wired up, so world 2's map would have nothing to show for its chapter. The root also has no difficulty prefab, so OnClick_OpenAdventureDiffculy probably has no dialog to open.

I'll add chapter_04 to s_ChapterPaths so the existing loop builds its map as chapter 4. A single world count can't say how many chapters each world has, so I'll replace it with a per-world table: 3, 1 and 0. The loop then runs over the table's length, which still gives three worlds, and the index picks each world's entry. For each dialog I'll fill m_ChapterNameList with Children<UILabel> named "ChapterName" and m_ChapterFocusList with Objects named "ChapterFocus", taking as many of each as that world has chapters. I only do this when the name list is empty, so a prefab already set up by hand keeps its own references. World 3 asks for zero entries, which should just give empty lists; I still need to check that Children and Objects handle a count of zero. I'll also set m_AdventureDifficultyPrefab from NAdventureDifficulty.

A test should start with world 1 cleared up to stage 1005. It then picks Epic through the difficulty dialog, clears 1006, and checks that world 1 counts as cleared. Back in the adventure scene, it checks that chapter 4 is shown and that world 2's map labels its first chapter "4. ChapterName_4" with an active focus mark. Finally it checks that stage 1007 starts.